The edit-mode tests cover moving existing furniture, but nothing checks the full path a player takes when building: placing a new department room from Lua, dropping it, then switching to plot mode to lay a floor tile and submitting. Of most concern is the map update sent to the server afterwards. If it leaves out the door, fails to mark the changed chunk, encodes tile cells wrongly or is sent twice, the saved map silently diverges from what the player built. A test should pin down the room that gets created and the exact map diff produced.

The existing tests here build a home with `NewScene`, `Profile` and `BuildHome`, drive the game through `GameMgr`, and then check entities and submit the edit. None of them places a new room or lays floor, and none reads back what `GameMgr.GetEditorMap` reports. That is the data the server persists, so a regression there would pass every current test. I want one scenario that covers both operations in sequence and checks the diff precisely.

The setup needs the ground around the hall to be buildable. I think that means unlocking area 1 in the profile before building the home, though whether that is the right area id needs a look. I reach the unit and plot operations by indexing `GameMgr.Oper` with the `OperModeIndex` values minus one, and I send commands the same way Lua does, through `GlobalEvent.LuaOperationData`. I use protocol 11 with a department unit (xmlId 2900301, propId 29003) placed in the hall's free lower corner at R1, C0. Before dropping it, `GetAddRoomsData` should describe a 6x6 preview, which is 36 plots and exactly one door. After `unit.Submit`, the room should be found by the preview's key. It should contain both the cell at R1, C0 and the opposite corner at R1-5, C0+5, hold the one unit and the one door, and the edit should be closed. Checking two opposite corners is cheaper than listing all 36 cells and still catches a room that is offset or flipped.

For the floor, I switch to plot mode with protocol 18 and `EditorInfo.MODE_PLOT`. I then run `CheckState`, `Update` and `Apply` at R0, C1+1, just right of the hall's top corner, and submit. This is where the diff matters. I expect the hall's door at (R0, C0+4, 0), a `WallId` of 0, and exactly two chunks, 2015 and 2079.

Chunk 2015 is the hall's own chunk. Its edge cells now open onto the new tile, so its plot list keeps the same length but its contents change. I compare it against a copy taken before plot mode, because a simple count check would miss that change.

Chunk 2079 should hold the tile's four cells, as alternating pairs of values. In each even entry, the row is the value shifted right by 22 and the column is the value shifted right by 13 and masked with 511. In each odd entry, the floor id is the value shifted right by 22, and it should be 251, the hall floor. I assert the cell order exactly, since a wrong packing order would also corrupt the server map.

Finally, a second call to `GetEditorMap` should return null. That shows the diff is consumed once and not sent twice. No production code changes here; if any assertion fails, that exposes a real bug for its own fix.